The screen job tests that check leaderboard scores after submitting a result repeat the same lookup inline at every use. Each one computes the table cell for column 3 of a row and then searches the drawn items for the last text drawn at that cell's position. This is noisy and easy to get subtly wrong when copied, for example by comparing the wrong coordinate. I want the "score drawn in leaderboard row N" check written once and reused, so the assertions read as plainly as the expected values. Test behaviour should stay the same.

Right now two tests in ScreenJobTests do this check by hand. The single-submit test builds `row` from Master2D.Rectangle("LEADERBOARD_TABLE", 3, 0). It then takes Engine.drawn.Last of items whose rect x and y match that cell and compares the text to the floored 1000 + bonus. The multi-submit test does the same for rows 0 and 1 through two locals, `row` and `next`, and expects "900" and "300". The logic is identical each time. Only the row index changes, and the column is always 3.

I'll add a small static helper next to the existing AV and Grey helpers. It takes a row index and returns the text of the last drawn item whose rect matches the cell. I'll keep the exact match on both x and y. I'll also keep Last and not First, because the leaderboard is redrawn every frame and the final draw is the state after submission. If nothing was drawn at that cell, Last still throws, same as today. That is the right failure for a test. I'll fix the column at 3 inside the helper rather than exposing it as a parameter. Every caller reads column 3, and the comment can say it returns the score drawn last in a row, which I take to be what column 3 holds.

No production code changes. The only call sites are these two tests, and the locals `row` and `next` go away with them. The tests should still pin down the same things as before: the computed score in row 0 after one submit, and the ordering "900" over "300" across rows 0 and 1, alongside the existing rank check.